The exam evaluation printout breaks on edge cases in the data. If an instructor has no exams in the chosen period or in all time, the success rate divides by zero and shows a meaningless value instead of a usable number. If an exam has no driving instructor assigned, building the exam list fails outright. Both cases should still produce a clean report.

The success rate is computed as (100.0 / AnzahlPruefungen) * AnzahlBestanden, and AlltimeErfolgsquote uses the same formula on the all-time counts. Because 100.0 is a double, a zero exam count does not throw. It yields infinity, and with zero passes the result is infinity times zero, which is NaN. That value then goes into the Auswertung row and onto the report. I guard each rate so that it is computed only when its count is greater than 0 and is otherwise 0. Zero is the natural reading of "no exams, no passes." The formula itself stays as it is, so normal rates such as 3 of 4 still give 75.0.

Further down, the exam rows already handle a missing instructor ID by setting FahrlehrerID to 0. FahrlehrerNameVorname, however, dereferences p.Fahrlehrer directly, so a null Fahrlehrer throws a NullReferenceException. When Fahrlehrer is null I fall back to an empty string. p.Klasse is dereferenced the same way and probably deserves a look too.

Tests should cover three things: zero exams producing a rate of 0 rather than NaN, a normal ratio staying unchanged, and a null Fahrlehrer producing an empty name.